The speed-up reward video ("战斗加速") relies on a single ad network, so when that network has no fill, players get nothing. Add Pangle (穿山甲) rewarded video next to the existing 优量汇 video ad, taking turns between the two, so rewards stay available more often.

UIManager's setup creates taskHelper with AddComponent<TaskHelper>() and then loads the root prefab. I want both ad providers attached to the same manager object at that point. The Pangle component is chuanJia (ChuanShanJiaAd). The 优量汇 one is youliangHui (VideoAd). I keep them as components rather than static helpers because ChuanShanJiaAd initializes the Pangle SDK in its own Start and needs to live on a GameObject. Whatever requests a reward can then pick one of the two and alternate, which still needs wiring. I also switch the using static LogicSer import to a plain using LogicSer, because LogicSer is probably now a namespace rather than a static class. Every call site that relied on the static import needs a look.

For edge cases, a request can arrive before Pangle's InitializeSDK has finished. Closing the ad early must go to error ("广告未看完") and never to complete. A test should pin down that both components exist after UIManager starts, that successive requests alternate between providers, and that a reward is granted only after OnRewardVerify reports true.